Swipes on the scr_SwipeTap control fire the wrong direction events, or none at all. The angle checks pass their arguments in the wrong order for eMath.AngleWithinRange, so a swipe right, up, left or down does not trigger the matching event. Each swipe should fire exactly its own direction.

After the tap check (magnitude under 0.25f fires Tap and returns), the handler tests the swipe angle against four 90-degree arcs: -45..45 for Right, 45..135 for Up, 135..-135 for Left, and -135..-45 for Down. Each call passes the measured angle as the first argument and the arc bounds after it. I expect eMath.AngleWithinRange takes the lower bound and upper bound first and the value to test last, so today it treats the bound as the value being tested and the angle as one of the bounds. That makes direction detection wrong. I should confirm the parameter order in eMath before relying on this.

The fix is to put the angle last in each of the four calls and leave the arcs as they are. This keeps the existing helper, including the wrapped Left arc from 135 to -135, which needs wrap-around handling rather than a plain min/max check. A test should swipe at about 0, 90, 180 and -90 degrees and check that exactly one matching event fires, including across the ±180 wrap. I should also decide what happens at the shared edges (±45, ±135), since a boundary angle may fire two events.